The authentication wrapper that pairs local (offline) login with the web login should always try the server for login, exchange-token login, code verification and logout, even when the app's last known service state says the server is unavailable. Today that intent is expressed through an `updateSite: true` argument on every online call, and the name does not say what the call needs. The online helper's options are being reworked, and this class must keep its behaviour: the local step runs first, and a successful server result still replaces the local one.

Every public method in this class follows the same pattern. It awaits the local authentication call first, so a local failure throws before the server is tried. Then it calls the web authentication through `_online.TryQuery` or `_online.TryCommand` with `updateSite: true`. If the web result reports `Success`, it replaces the local result, even when that value is null. The comment above the first call only says that `updateSite: true` is passed everywhere. It does not say why, and the name hints at updating something rather than at always reaching the server, which is what authentication needs.

The online helper's options are changing. Other callers such as the clips provider are dropping `useOfflineOnConnectionTimeout` and passing `callerName` by name. For this class the behaviour I need is explicit: try the server even when the last known service state is unavailable. A user logging in or verifying a code should never be kept from the server just because an earlier call marked it down. I'll pass `ignoreServiceState: true` as a named argument on all five calls: three `Login` variants (browser, credentials and exchange token), `VerifyCode` and `Logout`. Named arguments keep the intent readable at each call site and guard against positional mix-ups while the helper's parameter list is shifting. I'll also rewrite the comment so it states the reason, not just the flag.

Edge cases stay as they are. The local call still runs and is awaited before the server attempt. A successful server result still overrides the local one, even a null one. A failed server attempt leaves the local result in place. Logout still awaits the local logout before the online command. Because the helper signature changes, any other caller that still passes `updateSite` will need updating too. I still need to look through the rest of the project for those.

Tests should pin down four things. First, the web login, verify and logout calls are actually invoked while the online service state is marked unavailable. Second, a throwing local login prevents any server call. Third, a successful web result of null replaces a non-null local result. Fourth, a failed web attempt returns the local result unchanged.